When the player's name comes from the online account, it goes into the contract exactly as received. Empty values overwrite a name already there, and raw names show up unformatted. The player name should stay filled in and shown in the game's usual corrected form.

When local data is off, the manager subscribes to each observable on `_playFab.Account` and copies the values into `_contract`. For `DisplayName`, every emission goes straight into `_contract.PlayerName.Value`. That includes an empty or null value, which can probably arrive before the account has loaded or when no display name is set, and it wipes out whatever name the contract already held. The raw string is also never normalised, even though `App.Miscellaneous.CorrectPlayerName` exists to do that.

I'll put a `Where` filter that rejects null or empty values ahead of the subscription and run the accepted value through `CorrectPlayerName`. Filtering in the stream is simpler than guarding inside the lambda. `CrestID` and `Highscore` stay as they are. I still need to check how `CorrectPlayerName` treats whitespace-only names, since those pass the filter. A test should show that an empty emission leaves the previous name in place and that a non-empty one arrives corrected.